It is not possible yet to average ramp maps. The fingerprint that should identify a map's accepted inversion and correction throws "not implemented", so a captured ramp snapshot cannot be checked against its map. There is also no way to build an inter-ramp mean from several captured ramp maps. Users need an equal-weight average over two or more ramps that share acquisition scale, calibration, ppm bins and output axis. It must refuse, with a clear message, any set that would need resampling or that mixes incompatible or changed inputs.

Today `FamilyMapCalibration.SourceFingerprint` throws `NotImplementedException`, and `Average2D` is only a data holder. It carries a compatibility key, axis mode, ppm, axis, grid, weights and source snapshots, but nothing fills it. So any code that captures a `RampMapSource` with a fingerprint, or that wants to check one against its map, fails. Other parts of the project, such as the flow reading in `ConvectionDataService`, are also being filled in now. The averaging path is one of the remaining stubs.

I start with the fingerprint. It should be a deterministic `PrimeJson.Hash` over what defines the accepted result. That covers the input manifest hash, options, ppm and widths, b values, measured D, exclusions, the weight grid, the spectral bin points, solver status, relative residual, the signed V22 fit and the forward model. It also covers a correction group made of the reference and temperature factors, output temperature, calibration and reference extractions. Calibration is a key/value collection, so I sort it by key with ordinal comparison to keep the hash stable. I deliberately leave out run time, solver log text and review reports. A recomputation or a report view may rewrite those without changing the science, and including them would mark a valid snapshot as stale. I document this in a remarks note.

For the average, the code already points to an equal-weight scheme. `Weights` is per source, and the grid is jagged by bin. So I add a static `Average2D.From` that takes the sources. It refuses fewer than two sources, null sources or null maps, and duplicate ids compared ordinally. Each map must pass `Validate()`. Every source must match the first on compatibility key and axis mode, and its stored fingerprint must still equal `SourceFingerprint(s.Map)`. That catches a map whose inversion changed after it was captured.

Ppm must be equal element by element. The axis must have the same length, and each map's `MeasuredD` length must equal its axis length. Axis values are compared by relative tolerance, within 1e-10 of the ratio to the first axis, and NaN positions must line up. I do not resample. Interpolating a DOSY weight grid onto another axis would quietly change the result, so mismatches throw `InvalidDataException` instead. The grid is each source's flat `Weights[bin * n + g]` scaled by 1/count and summed. Sources are stored through `PrimeJson.Clone` so that later changes to the inputs cannot alter the snapshot.

One edge case is the relative axis check. It divides by `first.Axis[i]`, so an axis value of zero would give a non-finite ratio and be rejected. That probably does not happen for a D or M axis. NaN handling follows the `!(… <= tol)` form, so any NaN ratio counts as a mismatch unless both values are NaN.

Tests should pin down several things. The fingerprint must be stable when the order of calibration keys changes. It must not change when only run time or log text changes, and it must change when weights or a correction factor change. The average of two known maps must equal the elementwise mean, with weights of 0.5 each. Rejections must cover a single source, a duplicate id, a mismatched key, a stale fingerprint, different ppm bins and a shifted axis.